The comment explaining the commission-paid filter in the companies report runs past the line width the rest of the code keeps to, so it is awkward to read and review in a normal editor. It should be rewrapped to fit that width, with its wording unchanged and no change to the query or report output.

Before the code builds lWhereStr, a four-line comment explains the filter. The filter keeps expense transactions (IsIncome false) of type ExpenseTypes.CommissionPaid whose CommissionPaid flag is false and whose Cancel_TransactionID is null. It leaves out any transaction tied to an SxInvoiceTransaction row whose IsCancelled is false. It also keeps only rows where the reservation's Other_AccountID differs from its Agent_AccountID, with both wrapped in isnull(..., -1). I checked the comment against the query and it is accurate, including the point that a booking with neither account set compares equal and is dropped. So the wording stays as it is. The only problem is that the first lines run too long at this indentation. I will move "any" and "Both" and "and" down so each line breaks earlier.

This is a comment-only change. The lWhereStr string, the mRow and mCol setup, and the call to printCommHeader stay exactly as they are, so there is no behaviour to test beyond confirming the project still builds. I am wrapping similar over-long comments in the front-desk reports in the same pass. One of those also drops a redundant "The local" so it fits.